The stat screen misbehaves when it is opened more than once or used until the points run out. Each showing adds another OnCentered handler to the passive grid, so centering fires the callback several times. Each passive's order counts disabled passives too, so it stops matching the page dots, which count only enabled ones. Holding a speed, agility or growth add button until the last point is spent leaves the repeat running, because the release is ignored and the reserved points are never sent. Reopening the screen should behave like the first showing, the order should match the dots, and every release should end the hold and send the reserve.

OnShow looks up the UICenterOnChild on uiGrid and does `onCenter += OnCentered` every time. Nothing ever unsubscribes, so a second showing means two calls per center, a third means three. I can't rely on a one-time flag, because the component could be recreated. The simplest idempotent fix is to remove the handler and then add it again inside the null check. Removing a handler that isn't attached is harmless, so the first showing works the same way. The UICharSelect scroll list has the same stacking and gets the same treatment.

The passive loop walks the whole passive table, including records with Use == 0, and passes the raw table index `i` to UIPassiveInfo.Set. The dots count only enabled passives, so as soon as a disabled record sits before an enabled one, the order and the dot go out of step. I'll keep a separate counter that advances only for enabled records. Disabled records get -1 so they never collide with a real position. What Set and the dot code do with -1 still needs a look, to make sure it is treated as "no position" and not used as an index. The loop still assumes the grid has at least GetCount() children. I'm leaving that alone for now.

The loop also attaches a UIScrollViewItem through Util.AddComponent on every showing. The centered item is read from that component, so duplicate components could make the wrong one answer. I need to check that Util.AddComponent returns the existing component instead of adding a second one. If it doesn't, it has to change so that each slot reuses its item.

In OnPressAddSpeed, OnPressAddAgility and OnPressAddGrowth, the early return on `statLeftPoint <= 0` runs before the press/release branch. That means a release that arrives after the coroutine has spent the last point is dropped. The coroutine keeps running and the reserve is never sent. Limiting the guard to `isPressed` keeps a fresh press blocked when no points are left, but lets the release path run. I should check whether any other stat handlers use the same pattern. Tests should cover three things: showing the screen twice and centering once gives exactly one OnCentered call; a table with a disabled passive in the middle gives consecutive orders for the enabled ones and -1 for the disabled one; and pressing, draining to zero, then releasing stops the coroutine and sends the reserve exactly once.